The 늘사랑 personal offering income-record form no longer compiles, and neither do several sibling forms. `IxveNix.Win.Constants` is now a static class rather than a namespace, so importing it as a namespace fails, and unqualified `Constants` becomes ambiguous with the project's own constants. The form's hand-written part also declares controls and state fields that clash with declarations elsewhere in the partial class. It also imports namespaces it does not need. I want the form to build cleanly again and behave exactly as before, so the solution compiles and the form can be opened and used.

Right now the hand-written half of `늘사랑개인헌금수입기록` has `using IxveNix.Win.Constants;` as a namespace import. That form is invalid now that it is a static class, so it has to become `using static IxveNix.Win.Constants;`. Once its members are pulled in that way, a bare `Constants` in this file could resolve either to the IxveNix type or to `BraneVex.Constants`. I'll pin it with an alias, `Constants = BraneVex.Constants`, so existing references keep meaning the project's own constants. I'm also dropping `BraneVex.DaoGubun` and `BraneVex.Forms.통계.주일헌금`, which this file probably doesn't use. I need to confirm nothing here still depends on them. The sibling forms need the same treatment, so I'll apply it consistently there too.

The bigger breakage is the duplicate members. This file declares the controls (`timeIODateStart`, `txtIosection`, `detail1DataGridView`, `comboInputCode`, `btnSearchSum`, `dvCode`, `chkMember`, the group boxes and others). It also declares state fields: `_cashYear`, `_whereCondition`, `_printTable`, `_blSearching`, `_firstWidth` near the Resize handler, and `_year` near `insertBckuUpLog`. These are probably declared again in another part of the partial class, most likely the designer file, which yields duplicate-definition errors. Deleting them here, rather than in the designer part, keeps the designer as the single owner of control fields, so regenerating it won't reintroduce the clash. I'll leave the now-empty regions in place to keep the file's layout stable.

The risk is that a field I remove is not actually declared elsewhere, or is declared with a different type or initial value. For example, `_blSearching` defaults to false and `_cashYear`/`_whereCondition` start as `string.Empty`. I need to check each one before deleting, because a null string where an empty one was expected could change search or resize behaviour. The main check is that the solution builds. Beyond that, opening the form, running a search, resizing the window and saving a record should work as they did, including the backup log written by `insertBckuUpLog`.